The summary comment on n_SetDistanceUnitLabels says the five labels are passed to Java. That is backwards: this callback receives them from Java and forwards them to the managed SetDistanceUnitLabels. The comment should describe the real direction so readers of the binding are not misled.

The method is a native callback. It takes a JNI env, the native this handle, and five IntPtr Java string handles, native_p0 through native_p4. The summary currently says the labels are "passed to Java in the order they arrive." That describes a call into Java, when the data actually flows out of Java into managed code. The part about each Java string being copied to a managed string first is accurate and should stay. I'll rewrite the sentence to say the labels arrive from Java and go to the managed SetDistanceUnitLabels in the same order, and keep the note about copying.

This is documentation only, so behaviour doesn't change and there's nothing new to test. I'll only confirm that the method body still forwards the parameters in order, so the claim about ordering holds. Related comments elsewhere in the bindings get a similar accuracy pass. One example is wording around JNI signature codes, and another is a reference to constants "above" rather than "below".